Every subclass of the IAP popup base currently has to supply its own IconIAP and SpriteComboBestDealAndSaleRibbon, even when the implementation is identical each time. The base should provide sensible defaults for these two elements, with subclasses able to override them when needed, so that less boilerplate is repeated.

Right now the base class in BranoVex.Interface.Common.PopupIAP declares IconIAP and SpriteComboBestDealAndSaleRibbon as abstract. That forces every concrete popup item to implement them, and the overrides probably just return a serialized field each time. I am making the two properties virtual so that by default they return base-class fields, iconIAP and spriteComboBestDealAndSaleRibbon. Subclasses can still override them. I'm leaving the other abstract members, such as IconVIP, RibbonSale and SpriteBestDealRibbon, alone for now, because the need is only for these two.

The base class has to declare those two backing fields, probably as serialized fields so they can be assigned in the editor. That part of the change falls outside these hunks and still needs a look. Existing subclasses that override the properties keep compiling, since override works against virtual as it did against abstract. Some of them could now drop their redundant overrides and fields. If a prefab leaves a field unassigned, the property returns null, so whatever code uses these properties should be checked for null handling. A test should confirm that a subclass without an override gets the base field's value, and that an overriding subclass still gets its own.